The distance-to-fault trace puts its points at the wrong distances. The spacing between points does not match the spacing used when the graph labels each point's distance. Fault positions and the per-point cable loss therefore drift along the trace. The point spacing should agree with where the graph draws each point.

ComputeDtf works out dMetersPerPoint as the span from StartDistance to StopDistance divided by data.Count minus one. That makes the last point land exactly on StopDistance. It also divides by zero when there is a single point, which the comment already admits. The transform further down steps its arc in data.Count parts, though. As I understand it, GraphDataDistance places point i at i of those steps past StartDistance, so the two spacings disagree by a factor of Count over Count minus one. That error is small at the start and grows toward the end. It also skews dBLossPerPoint, because that value is derived from dMetersPerPoint times LossPerMeter. Dividing by data.Count makes the loss compensation and the plotted distances agree, and a one-point input no longer divides by zero.

An empty input still divides by zero, so I should check how callers guard against that. I could instead change GraphDataDistance to use Count minus one. I prefer to match the transform, because its arc step is what actually fixes where each output bin sits. A test should check that the loss applied at point i matches LossPerMeter times the distance GraphDataDistance reports for that point.